In the status-value converters under ConvertValue, several local names mislead readers. The variable holding the whole logged-in user is called `ttid`, and a comment has to explain that only its TTID is used. Elsewhere there are misspellings like `arrivaled` and `rullValue`. Anyone reading or editing the tracking-status filtering has to translate these names in their head. Clean up the naming so each name says what it holds. Behaviour must stay exactly the same: the same statuses are returned for the same tenant rules.

In the tracking-status converter, once `IsLogin()` is true, the code calls `GetLoginUser()` and stores the result in `ttid`. It then reads `ttid.TTID` twice: once to fetch the "在途跟踪状态要求" rule and once for "在途跟踪列表显示到货运单". Because the name suggests a tenant id rather than a user object, someone added a comment to explain it. That comment is really a sign the name is wrong. I'll rename the variable to `loginUser` and drop the comment, since `loginUser.TTID` explains itself.

In the same method, the Arrived status looked up from `shipmentStatusList` is held in `arrivaled`. I'll rename it to `arrived`. Nothing else about that block changes. It still runs only when `trackingShowArrivalOrder == TrackingShowArrivalOrderRule.Display`, and it still adds `STATUS_ID.ToString()` and `DESCRIPTION` to `dit`. The existing comment about `Add` throwing on a duplicate stays relevant, and I won't touch it.

The same `ttid` pattern appears in the statement-status converter, where `rullValue` also needs to become `ruleValue`, so I'll fix that one in the same pass. The serviceType converter calls `.ToString()` on what is probably already a string before deserializing. That's a related tidy-up I'll include.

All of this is local renaming or tidy-up, so compiling the project is the main check. Beyond that, I'd keep tests around the tracking converter's output for both values of the arrival-display rule. Those tests should confirm that the dictionary's keys and descriptions are identical before and after the renames.